The file-UI event sinks (OnCreateInPlacePartUI, OnPlacePartUI, OnFileSaveAsImageUI, OnFileNewUI, OnFileSaveAsUI, OnFileOpenUI) take their strings by ref. The handler delegates take those same strings as out, so a handler can never read what the caller sent. The ref signatures promise a two-way exchange that does not happen. With no handler attached, the caller also gets its own strings back unchanged. The string parameters should be out, matching the handlers, and should come back null when no handler is set. The numeric and quality parameters of OnFileSaveAsImageUI must still pass both ways.

Each of these sink methods takes its string parameters by ref and forwards them to the matching delegate as out. C# accepts this, but the delegate can never see what came in: it must assign every string, and whatever it assigns goes back to the caller. The only time the incoming value survives is when no delegate is attached, and then the method leaves the strings untouched. The ref signature therefore states a contract that only holds in the no-handler case. The comments in this file describe exactly that split.

I could keep the ref signatures and just fix the comments, as the current code invites. That would leave the sink's public signature different from the handler it wraps. The sinks probably need to line up with how the event interfaces declare these parameters. I intend to change the string parameters to out in all six methods. On OnFileSaveAsImageUI only fileName and appendToTitle become out; width, height and imageQuality stay ref, because the delegate takes them by ref and really does read and write them.

Switching to out changes what happens with no handler. An out parameter has to be definitely assigned before the method returns, and several methods return straight after invoking the delegate. So I assign null to each string at the top of the method, before the null check on the delegate. When a handler runs it overwrites those nulls, and when none is attached the caller gets null instead of its own strings. That is a real behaviour change, so the comment in OnCreateInPlacePartUI has to say the strings come back null rather than unchanged.

The same mismatch exists in the other sink classes. Those are the parallel file-UI sink with its OptionsList/Message/FilePath names, OnNewFileUI, both OnCommandUpdateUI variants, WindowProc with its int f, and BuildMenu with its arrays. Each one needs the same treatment: strings and arrays default to null, and f defaults to 0, with their doc comments updated. Several Dispose methods in those files call Finalize() before suppressing finalization, and that call should go. Tests should pin down three things. With no handler, every out string comes back null even when the caller passed something non-null. With a handler, the caller receives exactly the values the handler assigned. On OnFileSaveAsImageUI, width, height and imageQuality still round-trip the handler's changes, and stay as the caller passed them when no handler is set.